In the room summary view, the code that fills the per-room quantity and volume cells and the helper that lists distinct room names carry needless temporaries and casts. This makes them harder to read. I want them simplified, with the same values still produced.

Right now the loop copies dubleQTY and dubleVolume into output1 and output2 just before use. It then casts the conditional result to double before passing it to Math.Round with three decimals. dubleQTY and dubleVolume are already doubles, and the literal 0 converts implicitly, so the cast adds nothing and the copies only add names. In getRooms, the distinct query goes into a misspelled local (ressult) and is then turned into a list. I can fold both into a single expression. Values are unchanged, and the zero fallback still applies when no row in coll matches the room.

I am keeping tds.Any() and the rounding exactly as they are, since this is cleanup and not a change in behaviour. The existing comment about three-decimal rounding stays valid. A test should check that a room with matching rows gets its rounded quantity and volume, that a room with no rows gets 0, and that getRooms still returns distinct names, including a null ROOM_NAME if one appears.